The sample theater data used by the startup test is being extended with two more class table entries and one more feature entry, so loading exercises more of the data. The test still expects the old counts and would fail. Its expectations should match the enlarged data.

The startup test points the form at the object and art folders under the test data directory and calls LoadTheaterData. It then asserts exactly 24 entries in classTableEntries and exactly 2 in FeatureEntryDataTable. The fixture data now probably holds 26 class entries and 3 feature entries, so both equality checks would fail even if parsing is correct. I keep exact counts rather than looser checks such as at-least. An exact count is what catches a loader that stops early or skips records, and that is the point of this test.

The other assertions should still hold: the T-72 for unit 2, the AIM-9M for weapon 1, and GetModelData(1, 0) returning parent 1, offset 1000 and 2 texture sets. That is only true if the new records are appended after the existing ones. If they were inserted in the middle, the indices would shift and those lookups would return other names or values. I still need to check that ordering in the fixture files.